The page for editing a warehouse location does not work. It loads the wrong field into the warehouse box and never fills the warehouse list. Saving an existing location changes nothing. Saving a new one tries to write a sale-condition record with mismatched columns and fails. The back button goes to the sale-conditions catalog instead of the locations list. The page should let a user pick a warehouse from a list, save a location's description, floor, aisle and status (creating it if new, updating it otherwise), show a clear saved or not-saved message, and return to the locations catalog.

This page was clearly built from the sale-condition editor and never adapted. On load with an id it copies id_ordenCondicion into Cbo_Almacen.Text, which means nothing for a location. In imgGuarda_Click, when Nocondicion is positive, the code only re-reads ordencondicion and reports a message based on reg. That is always -1 at that point, so nothing is updated. When Nocondicion is zero, it computes the next ordencondicion id and builds an insert that names two columns but supplies one value, so that path fails too. imgRegresar_Click transfers to fh_catcondicionventa.aspx. Nothing in Page_Load populates Cbo_Almacen, so there is nothing to choose from.

A location is identified by the pair of warehouse and location code, not by a single integer. So the Nocondicion branch is the wrong way to decide between insert and update. I will instead send one batch. It updates the row matching almacen and localizacion, then inserts it only where no such row exists. That covers both the new and the existing case without a separate lookup round trip. It also removes the max-plus-one id logic, which has no counterpart here. Because the batch runs through EjecutaSQL, I'll give that method a params SqlParameter[] argument and add the parameters to the command. The values come from TXT_Localizacion, TXT_DesLocali, TXT_Piso, TXT_Pasillo, Cbo_Status and Cbo_Almacen.SelectedValue, and they go in as parameters rather than being spliced into the string. The warehouse catalog's own EjecutaSQL gets the same parameter treatment for its update, so the two editors stay consistent.

The count returned by the batch is positive when either the update or the insert touched a row. I report err_Ok in that case and err_DataSaving otherwise. There is no longer a separate updated message for this page. I should confirm that the message keys exist in the CBO_Mensajes source.

For the warehouse list, I'll bind Cbo_Almacen in Page_Load from "select almacen, descripcion from almacen order by almacen", with descripcion as text and almacen as value. I do this on every request, outside the IsPostBack check, so the items exist when the posted choice is read on save. Whether rebinding in Page_Load keeps the posted selection depends on when the page applies post data. I want a test to confirm that SelectedValue carries the warehouse the user picked. The load path will read "almacen" and "descripcion" from the dataset into Cbo_Almacen.Text and TXT_DesAlma.Text. The query that fills ds on load still needs a look, because it has to return those two columns from the location's warehouse rather than from ordencondicion.

There are some edge cases. An empty TXT_Localizacion would still be upserted under an empty key, and I am not adding validation here. Piso and pasillo are passed as strings and rely on the server's conversion, so non-numeric input would surface as err_DataSaving if those columns are numeric. Two users saving the same new pair at once could race between the update and the insert. That is acceptable for a catalog screen, but a unique key on the table would be the real guard. The back button should go to fh_CatLocalizaciones.aspx.

A test should open this page and choose a freshly inserted warehouse. It should post a unique location code with description, floor, aisle and status, then check for the saved alert and that exactly one row exists for that pair. It should then post again with a changed status and confirm the same row is updated, not duplicated. That also pins down that the chosen warehouse value survives the postback.